The code that loads a container's layout flags from XML puts every attribute read into a local named `ua`. That name only suits the first attribute, UseAllWidth. It is then reused for UseAllHeight, the scroll flags and the scroll-bar flags, so it reads as a leftover and hides what the code does. The block should read clearly, with a name that fits all six attributes. Loading must behave exactly as it does today.

Right now the loader fetches each of six attributes with `elem.Attributes(name).FirstOrDefault()`. The attributes are UseAllWidth, UseAllHeight, HorizontalScroll, VerticalScroll, HorizontalScrollBar and VerticalScrollBar. Each result goes into the same local, `ua`. If the attribute is there, the loader casts it to bool and assigns it to the matching property. If it is missing, the property keeps its current value. An invalid boolean makes the cast throw. `ua` most likely stands for "UseAll…", which fits only the first read, so the name misleads a reader at every later one. Several other files in this cleanup get the same kind of treatment, such as `p` becoming `name` and `t` becoming `style`.

I am keeping the single reused variable and giving it the neutral name `attr`. A fresh local per attribute, or a helper that takes the attribute name and a setter, would also work. But either one is a structural change, and this is meant to be a pure rename. The missing-attribute and invalid-value cases stay exactly as they are: the same null check, the same cast, the same order. The later reads keep their odd one-space extra indent. Cleaning that up is cosmetic and can wait.

Since behaviour must not move, a test should load XML with some of the six flags present and some absent. It should check that present flags are applied and absent ones keep their previous values. It should also check that a non-boolean value still throws. The child-element handling after this block is untouched.